The client host's unit enrolment service only ever lists units that a discovery component pushes into it. No unit discovery exists in this checkout, because the modules' discovery assemblies are absent. As a result the pages always see an empty unit list, even though the enrollers can say which units the system already has. The list should instead come from the enrollers: the units they report as enrolled in the Directory. After an enrolment succeeds, the pages should learn that the list has changed so they show the new unit without a restart.

Today `UnitEnrollmentService` keeps `m_units`, a dictionary by id that is filled only by `AddDiscoveredUnit`. That method adds a unit once and raises `DiscoveredUnitsChanged` with an Add. `DiscoveredUnits` just returns a copy of the values. `Enroll` hands a unit to the first enroller whose `UnitType` matches. Pending statuses arrive through `OnAddUnitStatusChanged`, which replaces older statuses by address and port and writes to the log. Nothing here ever raises a change when an enrolment finishes. The real problem is that nothing calls `AddDiscoveredUnit` in this checkout, because discovery is missing, so the list is always empty.

The enrollers already expose `GetEnrolledUnits()`, which gives the units they find in the Directory. That is the right source. I'll have `DiscoveredUnits` ask every enroller lazily and merge the results into `m_units` by id, so a unit two enrollers both report appears once. A flag records whether the list is current. Asking on every read would hit the Directory each time a page enumerates the list. Asking once in `AddEnrollers` would miss units enrolled later, and it would also run before the service has finished setting up. With the lazy read, the first page to read pays the cost and later reads are cheap until something changes.

The thing that changes the list is a successful enrolment. In `OnAddUnitStatusChanged`, after the pending list is updated, I'll check whether any status is both `IsFinished` and `IsSuccess`. If so, I clear the flag and raise `DiscoveredUnitsChanged` with Reset. I use Reset rather than Add because the new unit is not known here, only its address and port. Pages then re-read the whole list, and that read re-queries the enrollers. Failed or still-running statuses leave the list alone, so progress updates don't cause a Directory query each time.

I'll remove `AddDiscoveredUnit` and `Enroll`. Without discovery nothing feeds the first, and the second only makes sense for units that discovery found. Any callers of either need a look and must be updated, probably page code that enrolled a discovered unit. I'll also update the header comment so it no longer claims discovery exists, and reword the `AddEnrollers` summary slightly. `m_pending` handling and the logging stay as they are.

There are some edge cases. If the list is read before any enrollers are added, the flag gets set with an empty result, and later `AddEnrollers` calls won't clear it. That ordering is worth checking in how the host registers modules, since a read between module loads would hide units until the first successful enrolment. The read also happens on whatever thread calls the getter, while the status handler may run on the enroller's thread. How those callbacks are marshalled probably needs a look, because nothing here guards `m_listed` or `m_units`. An enroller that throws from `GetEnrolledUnits` would make the first read throw; because the flag is already set, later reads would get whatever partial list was gathered until the next successful enrolment.

A test should pin down several things. The first read of `DiscoveredUnits` asks each enroller once, and a second read with no change asks none. Duplicate ids across enrollers collapse to one entry. A status batch containing a finished success raises exactly one Reset and causes the next read to re-query. A batch with only unfinished or failed statuses raises nothing and leaves the cached list in use.